The RTF-to-HTML method on MailManipulator is still named after Aspose, a paid package the project no longer uses. The conversion is actually done by RtfPipe. The name misleads readers and callers about what runs. The method, its log label and every caller should use a neutral name.

Today Convert_RTF_to_HTML_UsingAspose hands the RTF to RtfPipe. It returns null when the input is not RTF or the conversion throws, and it logs failures under its own name. Its summary admits the name is a leftover. The mail body path in this class calls it when RTFBody is non-empty. I could leave the name and lean on the comment, or add a forwarding alias. But the alias would keep the misleading name in circulation. I'd rather rename it outright to Convert_RTF_to_HTML, drop the Aspose wording from the summary, and change the Log label to match. The behaviour stays as it is, null results included.

A rename breaks every call site, so each one has to move at the same time. That covers the appointment, mail, contact, task, distribution-list, note and journal writers, plus the unit test. Comments there that say "Aspose" should say "MailManipulator" instead, or they go stale. Those callers differ on null versus empty strings, so I must change only the name and not their conditions. The existing test should pin down the same results under the new name: null for "just text" and for null, and <strong>bold</strong> for bold RTF.